When a hero falls in battle, its button keeps looking like it belongs to a hero still on the field, even after the summon cooldown has run out. The button should show the summon cooldown while it counts down and then switch to summon-ready. Tapping it should then resummon the hero for its WP cost. As it is, players cannot tell when a fallen hero can come back.

Each frame the update loop lowers `_coolTime` on every `_coolDownList` entry and drops an entry once it reaches zero or below. Nothing else happens at that point. The dead `CONHero` stays in `_conHeroDic`, so the deck's table probably still treats it as the current hero, and the button never becomes summon-ready. My fix is to act when a cooldown expires. I build the kind/team key from the entry and check whether `getHero` returns a hero whose status is `eCharacterStatus.Death`. If it does, I remove that key from `_conHeroDic`. I keep the death check because a living hero must never be dropped from the table just because some timer ended.

With the dictionary entry gone, `getHero` returns null for a fallen hero, and two callers depend on it. `pushedHero` would return early, so it needs to fall back to finding the hero in `_conHeroList[inTeam]` by `_myKind`. `summonHero` used `getHero` to find the old hero to remove, and that lookup is now null. Instead it should remove every list entry of that kind, which also clears any stale duplicates. I still need to check that `addHeroDicList` behaves correctly whether or not the key is already present. The test should kill the hero, then check that `SummonCool` shows shortly after death and is gone once the cooldown passes. It should also check that a tap then resummons the hero and deducts WP.